The test classes label their summaries and section dividers with job numbers, such as "Jobs 8-11" or "job 10: spin wheel". These numbers point to a numbering that a reader of the tests doesn't have and that drifts as work is reordered. The comments should name only the feature each class or section covers, so they stay meaningful on their own.

Each test class opens with a summary that starts with a job range. RewardTests, for example, says "Jobs 8-11: unlock for coins, the jackpot, the spin wheel and the bonus animal". Its divider comments also carry "job 8:" through "job 11:" before the feature name. RoundTests, PurchaseTests, HazardTests, ScreenTests and ServiceTests follow the same pattern. ServiceTests also has an "end to end, one per job" divider. The numbers add nothing a reader can use. Keeping them accurate means keeping a separate list in step with the tests, and they already skip numbers: 14 appears in none of the summaries I am editing. The cleanest fix is to drop the job prefix and keep the feature wording as it is. I won't renumber or point to some other reference.

This change touches only comments. The test names, the Round constant, and helpers like Multiplier stay exactly as they are. The divider lines keep their dash runs so the sections still stand out. I'll change the summary and every divider in each affected class, and probably search the rest of the project for leftover "job" references as well. Since no behavior changes, no new test is needed, but the suite should still compile and pass unchanged.